When a connection of type cODAC (Oracle through ODAC) is chosen, as either the source or the destination, the connection object currently gets no Oracle driver. The source falls through with no driver at all, and the destination ends up null. Oracle connections should work like SQL ones and get a real Oracle driver on both sides, now that the Oracle layer is part of the build.

Today the `using mrORAConnection` directive and both `cODAC` cases sit behind `#if ODAC`. The symbol is evidently not defined in this build, because the comment says Devart.csproj defines it only once that layer is built. So when the source type is `cODAC`, the code falls to the default branch, which leaves no source driver and skips AffecterConnection. When the destination type is `cODAC`, the code reaches the default branch and sets `FmrConnectionDestination` to null.

The Oracle pieces the driver depends on now compile: the ODAC utility unit with its fetch window, the date conversions, and the object/REF types. So I drop the conditional around the import and both `cODAC` cases, and construct `TmrOraConnection(this)` unconditionally. I leave the UniDAC cases behind `#if UNIDAC`, because that layer is still not guaranteed, and I narrow the comment so it mentions only UniDAC. An alternative would be to define ODAC in the project file. That keeps a switch nobody should turn off now, so I prefer to drop it.

A test should pin down that `cODAC` yields a non-null `TmrOraConnection` for both the source and the destination.